The user-settings test in LocalJobsTests also asserts where the file storage service puts its Exports directory and that the directory exists. That is not settings behaviour. Narrow the test so it covers only saving, reloading and resetting user settings.

Today UserSettingsAreSavedLoadedAndResetInTheStorageFolder does several things. It saves settings through IApplicationSettingsService and reloads them, and it checks DoseUnitBase and AgreedToTermsAndConditions. It then resets and checks that agreement is cleared. After that it asserts that IDoseVisionFileStorageService.GetDirectoryPath("Exports") equals Path.Combine(app.Folder, "Exports") and that this directory exists. Those last two checks tie a settings test to how the storage service lays out folders and whether it creates them. So a storage change could break a test named for settings. The test name also promises a storage-folder guarantee that the settings service does not own.

I will drop the two storage assertions and rename the test to UserSettingsAreSavedLoadedAndReset, so the name matches what it checks. The save, reload and reset assertions stay exactly as they are. If the export path still matters, it probably belongs in a test of the storage service itself. Whether such a test already exists still needs a look. Nothing else in this file should need to change.